Publishing an update over FTP is broken. The uploaded Update.rar arrives empty, the local file is wiped, and failures are silently swallowed, so publishing looks successful when it isn't. Uploads should send the real file and report genuine errors. A missing remote folder on first publication should still be fine.

In the Update.rar region of Upload, the code calls GetRequestStream on the ftpClient that the earlier region has probably already used and completed. An FtpWebRequest cannot be reused, so I need a fresh request for url with the same _usuario/_senha credentials and the UploadFile method. The bigger bug is that the local file is opened with FileMode.Create, which truncates it to zero bytes. The upload sends nothing, and the artifact on disk is destroyed. Opening it with FileMode.Open and FileAccess.Read fixes both problems. On top of that, the outer catch only copies ex.Message into a local, so every failure disappears. It should rethrow.

The folder-removal catch also swallows every WebException. I still want to tolerate status 550 (ActionNotTakenFileUnavailable), because on the first publication the folder does not exist yet. Any other status should propagate. Tests should check that the uploaded bytes match the local file, that the local file is unchanged afterwards, that a 550 on removal is ignored, and that other FTP errors surface to the caller.